In CookDonuts, the local variable that holds the cooking timer's spawn position is named "asdf", which says nothing about what it holds. It should get a descriptive name so the spawn logic is easier to read and maintain. Behaviour must not change.

Right now the method builds a Vector3 called asdf from the selected fryer's position, taken from DonutsPlayVar.listFriteuza indexed by VarManager.intTigaie. It shifts x by -0.15, shifts y by +0.55 and sets z to 0. It then passes that vector to Instantiate for timerCook, using timerCook.rotation. The only problem is the placeholder name, which hides what the vector is for. I am renaming it to pozTimer to match the Romanian naming already used nearby (timerRosu, diferentaTime, intTigaie). I am not pulling the offsets out into fields or constants, because this should stay a pure rename.

The variable is local, so nothing outside this method refers to it, and no other file needs to change. Both uses sit together, the declaration and the Instantiate call, so changing both covers everything. For testing, it is enough to check that the project compiles and that the timer still appears at the same spot above the chosen fryer.